The Obras form (clrObras) cannot be used properly. When it checks a file's extension against TipoArquivo, or when it sets up the localização grid, it gives up exactly when the query succeeds and goes on when it fails. Also, its third tab page field is declared with a type the actual tab page object probably cannot satisfy. The form should open, load and validate attachments correctly, so it can be driven like the other cadastro screens.

Today clrObras calls supCreateRecordset against TipoArquivo in two places: the extension lookup filtered by dsExtensao, and the grid setup that runs "Select * from TipoArquivo". Both do Exit Sub when the call returns True. supCreateRecordset probably reports success with True, so each routine quits on a good query and carries on with an unopened snpTipoArquivo when the query fails. The fix is to negate both conditions so they match the usual "If Not supCreateRecordset ... Exit Sub" guard. That guard probably appears elsewhere in the project. I still need to grep for any other place in this form that tests the result the same inverted way.

Separately, tabPrincipal_TabPage3 is declared WithEvents As SUControls.ISUControl. The tab page the designer assigns to it is probably a plain WinForms control that doesn't implement that interface, so the assignment would fail when the form initializes. I'm changing it to System.Windows.Forms.Control, as clrBens and clrMaterial do for their tab pages. Any code that reaches ISUControl-specific members through this field has to be checked. A test should open the form under Xvfb against an in-memory TipoArquivo table. It should confirm that the form constructs, that the localização grid gets its TipoArquivo data, and that a known extension passes while an unknown one is handled.